When the iPhone is plugged back in, the RSS news does not update, even when the saved settings ask for an update on connect. The saved update schedule also does not start once a phone is first known. Plugging the phone in should update the booked channels on it as the settings ask.

Today, when the form first sees a mobile device, it only stores it in StaticCheckClass.ndMobile and then calls loadSource(true). Nothing listens for later connects, so re-plugging the phone never triggers the connect update. The saved schedule is probably also not begun from this point. This is the one place that runs once per process, since it only happens while ndMobile is still null. That makes it the right spot to hook ConnectEvent and to call StaticCheckClass.BeginCheck(false) once, so repeated form opens do not stack handlers.

ConnectEvent probably fires on a device thread. I capture SynchronizationContext.Current and Post BeginCheck(true) to it, only for the Connected and DeviceChanged messages. Because the update then waits for the UI thread, a test must install the reader app before the connect update runs. The test should unplug and re-plug the device and wait for the feed item's html file to appear in the channel folder.